The engine test suite checks several things more than once: the HUD tests repeat the HQ context-menu check, the text lookup with its language fallback, and the duration formatting. Base-rule tests repeat upgrade, cancel and armour checks that the sub-menu and scene tests already drive through the real buttons. A battle test also repeats the defender's log check that the replay tests own. The duplicates slow the run and mean one behaviour change breaks several tests. Each behaviour should be checked in one place, the most realistic one, with no coverage lost. Each file's header comment should match what it covers.

Today the HUD test class covers more than its name suggests. Besides the HUD amounts, the context menu by building state and the controller's states, it has three more tests. TappingTheHqOpensItsContextMenuWithInfoAndUpgrade ends the tutorial, taps the HQ and checks the buttons: Info first, Upgrade present, Finish Now absent. TextsComeFromTheShippedFileInTheChosenLanguage checks TextManager lookups, the English fallback for German, and IsAsianLanguage. DurationTextsShowTheLargestUnitsAskedFor checks the TimerHandler formatting. The header comment lists J6, J7, J8 and J42 to match. Dispose resets TextManager.currentLanguage to English, and only the text test needs that, because only it switches language.

The scene tests already tap the HQ and check that CONTEXT_INFO is among the context buttons. That is the more realistic place for the HQ menu check, so I'll add a CONTEXT_UPGRADE assertion there and drop the HUD version. That HUD test ended the tutorial first because the tutorial offers the HQ upgrade only at its own step. I still need to confirm the scene test's state lets Upgrade show up, or the new assertion will fail for the wrong reason. The text and duration tests are probably covered by tests elsewhere that look up texts and show timers. I need to check that before I delete them, since I don't want the English fallback or the "0s" case for negative spans to go unchecked. With the text test gone, the language reset in Dispose has nothing to undo, so it goes too, and the header narrows to J6 and J7.

The same reasoning applies in the base rules. The upgrade price, time and level rise, the half refund on cancel, and the armour cost with the HQ-level requirement are tested directly on BuildingBase. The sub-menu and scene tests drive the same paths through the buttons. In the sub-menu upgrade test, I'll keep the level before the upgrade, move the game's clock past the remaining upgrade time with GVar.SetTime, run the host for a bit, and assert the level went up by one. That replaces the separate finish-with-medals test, so medals are no longer checked in that file. In the reinforce test, I'll set armour to 19 and give the player plenty of coins and supplies. Another click must then leave armour at 19, which shows the HQ-level limit holds however rich the player is. In the scene test for cancelling an upgrade, I'll also assert the HQ stays at level 1. That covers the level side of cancelling, next to the half-price refund it already checks.

In the battle tests, the tail that logs in as the defender and checks her log duplicates the replay tests. I'll move the victory percentage and replay-object checks into the replay test, which already plays as dora. To compare victory percentages, it needs to keep the entry AttackOnServer returns. The Turret/Rifleman case also goes from the targeting theory. That is probably another overlap, but it is worth checking that turret targeting is still tested somewhere.

The edge cases to keep are the ones the removed tests pinned down. These are the HQ-level refusal at a high armour level and the level staying put on cancel. Also the refund limited by free storage, which the scene test's half-cost check probably covers only when storage is not full.

In the end, each behaviour should be asserted once, through the most realistic path. The header comments in the HUD and base-rules files should list only what those files now test.